Every popup dialog under ePOS.GUI.Forms, such as QuickScanForm, DrawerAssignForm, ComboForm and DiscountsForm, sets up its window by hand. These settings can drift apart between dialogs. The popups should all get one consistent dialog look from a single place, with each dialog still choosing its own title and client size.

Right now QuickScanForm derives straight from Form. Its constructor sets six things: Text, a FixedDialog border, no minimize or maximize box, not shown in the taskbar, CenterParent start position, and a 520×560 ClientSize. DrawerAssignForm, ComboForm, DiscountsForm, OneScanPaymentForm, MoveTableTabForm, EmployessForm, LabelMsgForm and ScanVipCardForm repeat the same six lines, with only the title and size differing. So a change to how popups behave means editing every one of them. I'll add a shared DialogForm base that takes a title and a Size. Each dialog then passes its own through the base constructor.

A constructor-argument base fits better than a helper method called in each body. Titles built from arguments, such as the barcode concatenation here, LabelMsgForm's null fallbacks and MoveTableTabForm's conditional, all work as plain expressions in the base call. The base constructor runs before the derived body, so any later code that depends on ClientSize still sees the right size. Each dialog's OK and Cancel wiring stays in its own body. A test should check that QuickScanForm keeps its title, the 520×560 client size, the fixed border, no taskbar entry and CenterParent start.